The serial layer's `ReceiveTemperature` now takes its error code by reference, not as an output parameter. The temperature-refresh handlers in this form still use the old convention, so the project does not build. The handlers must keep reading heater 1 and heater 2 as before, with the new convention.

The handlers call `myOutCOM.ReceiveTemperature` for heater 1. They also call it for heater 2 when bit 262144 of `DAT.COMD.ControlProps` is set and `DAT.A.HzStatus2.HzAktiv` is true. Each call passes `ErrorCode` with `out`, and `ShowCurrentValues(8)` follows. The same switch from `out` to `ref` is happening across many other callers (`CheckBaudRate`, `HzHoleWerte`, `SetzeSchrittZaehlerIndividuell` and others). C# requires the modifier at the call site to match the declaration. So these calls must become `ref ErrorCode`. Adding overloads that keep `out` would only duplicate the serial API to avoid a mechanical edit.

With `ref`, `ErrorCode` must be definitely assigned before the call. It is probably a field, but that still needs a look. A value left by the heater-1 read now flows into the heater-2 call. Whether `ReceiveTemperature` always overwrites the code is worth checking. Nothing here reads `ErrorCode` afterwards, so behaviour should be unchanged. A test should confirm that the build succeeds and that one click refreshes both heater values when heater 2 is supported and active.